The tutorial's last stretch, from the second room's Move3 lesson to the end, has its own test. That test never plays the tutorial the way a player meets it. It forces the manager's private state, teleports the hero and kills the room's creature by hand, so it cannot show that the real path from the main menu actually reaches the end. I want one run that starts at the menu and plays every lesson through to completion. It should also confirm that completion is recorded: the achievement unlocks and the profile's save marks the tutorial done.

Right now the file holds two tests. The menu test drives the host from the title screen and stops right after the hot key lessons. TutorialEndTests picks up from there inside the test process. It sets TutorialManager's private tState through reflection, reads the private rooms list, places the player near the second room's midpoint, calls DeathTrigger on that room's enemies and calls UpdateState(Move3). Then it feeds its script line by line through Host.Program's private Run method. Each of those shortcuts takes the place of something the real game should do on its own. So the end test only proves the lessons work from a state I built by hand.

The menu test's script ends at the point where the end script begins: the hero in the second room at Move3, the creature slain by Vidyut, the recharge lesson passed. So the cleanest fix is to append the end script to the menu run and drop the second class. I'll keep the end script as a static string, toTheEnd, and move the square-spiral scavenge helper next to it. The lesson table in the first test grows by SwitchWeapons through Quest, so the existing order check covers every lesson in one pass. Move3 already sits in that table, so I don't add it twice.

Because the run now happens in the host process, I can't ask TutorialManager.IsTutorial() or GameSave directly. Completion has to be read from outside. The output should contain "Achievement 'COMPLETE_TUTORIAL' unlocked!". The profile file should contain "Tutorial\t1". For that I give the run its own save folder from HostRun.NewSaveFolder and pass it to HostRun.Play. I'll need to check that Play takes a folder that way and that Profile1.sav is written as tab-separated key and value. With the in-process setup gone, the Reflection, UnityEngine and Collections.Generic usings are no longer needed.

The old assertions searched the whole output, which was fine while the script covered only the end. In the long run, a pattern could match something printed earlier. So I scope each check to the command that produced it. The flash check reads run.After("show Flash") and the inventory icons read run.After("show Icon"). The counter check reads run.Last("show TutorialCounter"), since the counter may be shown before this point too. The end note and the open gate read the output after "show TutorialComplete" and "show Portals".

The health check needs a real rethink. The old test expected exactly "10/10" after eating. That held only because its hand-built hero came in at a known health. In a full run, the hero's health at the meat depends on the earlier lessons and the hurt step, so full health after eating isn't something I can promise. Instead I show HP right after the EatMeat lesson opens, before the meat is eaten, and again after. Then I assert that the last HP number is strictly greater than the first. That is what "the meat heals" really means, and it doesn't depend on the exact numbers.

In the end, the test should pin down several things. Every lesson from the menu to Quest appears in order, with none missing. Both creatures die, so the counter reads "0". The inventory button flashes. Arrows5Tex and SmallMeatTex sit in slots 0 and 1. HP rises on eating. The "Tutorial complete" note shows, and TutorialRoom3's portals are gone. The achievement unlocks and the save records the tutorial. The movement timings in the script were tuned against the hero's position at Move3. The menu run should leave the hero where the old setup put it, but I'll watch the first few holds if the lesson order breaks.